When the installations list is rebuilt while an instance is busy (launching or exporting), that instance's card keeps its old data. If the instance was renamed or edited meanwhile, the card shows stale values until it is idle again. Busy cards should reflect the instance as currently stored.

Today the rebuild in InstallationsViewModel clears Instances and, for each stored instance, reuses an old card with the same Id if that card IsBusy. Otherwise it creates a fresh InstanceCardViewModel. Reusing is right, because disposing a busy card would cancel its launch. But the reused card still holds the Model it was built with, and InstanceCardViewModel.Model is get-only. Name and the other Model-derived properties therefore keep showing the old instance.

Building a new card and moving the running work over to it would be invasive. Instead I let the kept card take the new Instance. Model gets a private setter, and a Refresh method assigns it and raises PropertyChanged with an empty name so every binding re-reads. Only busy cards reach Refresh; when none matches, kept is null and a new card is created as before. A test should rebuild the list with a renamed instance while its card is busy. It should assert that the same card object is kept, that Name shows the new value, and that a property-changed notification fires.